Product names that contain a hyphen, such as "KEO-DEO", break the history view. Each history record is saved as one line whose fields are joined by '-'. When the log is read back, a name with a dash spreads over several fields. The name is cut short, and the quantity or price is parsed from the wrong position, which shows wrong values or throws. All five history logs need to read back the full product name and the right numbers. These are the logs for new products, added quantity, changed quantity, changed price and removed products. Names with dashes are ordinary input, and history must not lose or garble them.

Each history loader reads a line, splits it on '-', and takes fixed positions. Time is tt[0], the employee name is tt[1], and the product name is tt[2]. The numeric fields follow at tt[3], and for the new-product and remove logs also at tt[4]. That only holds if no field holds a dash. A product name like "KEO-DEO" produces an extra element. NameSP becomes "KEO", and uint.Parse then gets "DEO" and throws. Or it reads the quantity where the price belongs. The writer side probably joins fields with '-' and leaves the name as is, so the stored text is fine. Only the parsing is wrong.

I could change the file format to a different separator, or escape dashes on write. That would break existing data files and mean touching every writer. Instead I anchor from both ends. The leading fields and the trailing numbers are fixed in count, and the name is whatever lies between. For the logs with quantity and price, NameSP becomes string.Join("-", tt, 2, tt.Length - 4). Quantity is tt[tt.Length - 2] and price is tt[tt.Length - 1]. For the three logs with one number, the name spans tt.Length - 3 elements and the number is the last element. Rejoining with "-" restores the original name exactly.

This rests on tt[0] and tt[1] never holding a dash. The employee name is probably something like "Nhân Viên Bán Hàng" without one. The time field I should check against its format, because a dash there would shift everything. Numbers never contain '-' since they are unsigned. The same problem appears in the product info loader, where the name comes first and the two numbers come last, so it gets the same end-anchored treatment. The account file puts the password last, so splitting into at most 3 parts keeps dashes in the password.

Tests should add a product named "keo-deo". They should check that it lists as "KEO-DEO" and is stored as "KEO-DEO-10-2500", and that it still lists correctly after leaving and reopening the product screen. Then they should run add, add quantity, change, and remove on "KEO-DEO". Each history tab must show the full name with the right quantity and price. A password change to "abc-def" should still allow login afterward.